Filtering by an account range whose end is all nines (such as "900-999", or just "9") returns nothing, because the upper bound sorts below the start as a string. Such ranges should return every account from the start upward, consistently across all range filters.

Each range currently becomes "propertyName >= val1 AND propertyName < val2", where val2 is probably the end (or the start, for a single value) raised by one. The values are compared as strings. An end made only of nines gains a digit when raised: "999" becomes "1000", which sorts before "900", so the AND can never match. I can't fix this by comparing numerically, because the column is text and the other bounds depend on string ordering. Instead, I detect the overflow by checking whether val2 is longer than the trimmed range[1], or longer than val1 when there is no range[1]. In that case I drop the upper bound. Passing null to the & operator makes it fall out, the same way the null condition already drops out for the first range.

The same expression is built in several other range builders. Each needs the identical guard, so the behaviour stays the same everywhere. Tests should cover three cases. "900-999" should match 9xx accounts. A single "9" should match everything from "9" up. A normal range like "500-598" should keep its upper bound.